Two problems come up in the maintenance data screens. Importing a sheet that has no "ID" column fails outright, even though such rows should simply be treated as new records. The list query also breaks when a table name, a displayed column, a filter key or a sort column is a reserved word or contains characters the database will not accept unquoted, such as spaces. Imports should work with or without an ID column, the query should accept any valid table and column name, and each import should release its database connection when it finishes.

In the import loop, `sid` starts at -1 and is then filled from `row["ID"].ToString()`. Reading a column the DataTable does not have throws, so any sheet without an "ID" column aborts the whole import. The code a few lines below already guards "开账分类" with `row.Table.Columns.Contains`, so I'll use the same guard for "ID". When the column is absent, `sid` stays -1, which the rest of the loop probably already treats as a new row; I still need to confirm that. After `dbTransaction.Commit()` the command and connection stay open. I'll dispose `cmd` and close `cnn` right after the commit. The catch path probably needs the same cleanup, and I'll look at it separately.

In the query builder, `showFields`, `tableName`, the filter `Key` and `sortFields` go into the SQL as raw text. Only the filter value goes through `EscapeSqlLiteral`. Any identifier with a space, or one that clashes with a keyword, produces invalid SQL. I'll wrap the single names (table, key) with a quoting helper and the comma-separated lists (show fields, sort fields) with a list variant that quotes each item. Quoting the whole list string as one identifier would be wrong. The literal `ID` prefix and `select *` stay as they are. The `showFields.Contains("ID")` test is a plain substring check, so a field such as "PID" also matches it.

Tests should cover four cases: importing a sheet without an ID column; querying a table whose name needs quoting; a multi-column sort list; and a filter key with a space in it. Each should check that the generated SQL is accepted.